The event info popup computes the current time in milliseconds since 1970 from the device's local clock. It then compares that value with the event's TimeStart, which is probably a UTC epoch timestamp. Players outside UTC therefore see the status and countdown shifted by their time-zone offset. The display should be correct no matter where the player is.

Both FixedUpdate and Show build an epoch value by subtracting a DateTime of 1970-01-01 from DateTime.Now and taking TotalMilliseconds. The 1970 date has an unspecified kind, and DateTime subtraction ignores kind, so the result is local wall-clock milliseconds, not a true epoch value. Comparing it with TimeStart is off by the zone offset, which probably follows the usual Unix convention. The three-minute waiting window and the status chosen in Show then fire at the wrong moment. Daylight-saving changes also move the value by an hour.

I will use DateTime.UtcNow and give the 1970 anchor DateTimeKind.Utc in both places. That keeps the structure as it is and does not bring in DateTimeOffset. The check for a TimeStart of 0 and the three-minute window logic stay unchanged, and the FixedUpdate comment needs updating to describe UTC. Whether other code that sets TimeStart also assumes local time still needs a look. A test should show that the computed time matches the Unix epoch milliseconds whatever the device's time zone.